Two problems with the meter grid need fixing. First, a sync-all that is not live can leave grid requests pending. One example is the unit-change request raised when meter 02 has no unit and its row's unit box gets set. When a new read-all synchronisation then starts, those requests are still queued, and their commands can be sent during the new synchronisation instead of every command going to the meter being synchronised. Second, Read Flow used on its own, outside any run, updates the meter's stored flow but never shows it. The current meter's row of the grid should display the flow with its unit.

Starting a synchronisation of all meters sets SyncAllActive, clears AllDevSynchronized and resets SyncAllPos. It does not touch AllPI_TM1_Request, AllPI_TM2_Request, AllPI_Alm_Request or AllPISPRequest. These flags belong to the grid that is being replaced, yet they survive into the new synchronisation. A non-live sync-all reliably leaves one behind: meter 02 keeps no unit, the grid fills in its row's unit box, and that raises AllPI_TM2_Request. I'll clear all four flags where sync-all starts, next to the other state it resets. I prefer that to guarding each place that services them, because the requests have no meaning once their grid is gone. I still need to check that nothing else relies on them lasting across a new synchronisation.

On the flow side, Process_F_Message stores the reply in VolFlow whenever SyncAllActive is false. Only the run timers show it in the grid. I'll add a grid update that happens only outside RunPIupdateActive, RunAllPIupdateActive and SyncAllActive, so the timers keep control of the display during runs. The update will search the rows up to TotalPIDev for the one whose DeviceNum text matches CurDevInd + 1, skip rows with no DeviceNum, and write the reply followed by a space and the meter's VolFlowUnits into FlowRate.

For the tests, the ReadAll helper gets an optional live flag so it can click SynchronizeAll instead of ReadAll. One test does a non-live ReadAll, asserts that AllPI_TM2_Request is set, starts a read-all, and asserts that the flag is cleared. A second test stops a live run, synchronises one meter as SN0012345, sets its set point to 40 and clicks Read Flow. It answers "39.8" and checks that FlowRate(0) shows "39.8 L/min", which also fixes the text format and the unit suffix.